Building a fault's complex info report crashes when any entry in the data block's Lobs_Value collection has a Lob_Ids whose hex-string form is not a plain integer. The fallback lookup by FaultOrigin3rt, FaultOrigin2nd or FaultOrigin1st should skip entries it cannot interpret rather than throwing. That way the report still builds and finds the matching entry when one exists.

In FaultComplexInfo, when neither the FDE check nor the earlier branches apply, LobsValue is chosen by scanning DataBlock.Lobs_Value. Each Lob_Ids is turned into a string with GetStringHexFromUlong, then int.Parse is called on it and the result is compared with the fault's origin value. int.Parse throws on any string that is not a decimal integer in range. A hex string containing letters, or an empty or oversized value, would do that. Because the parse runs inside FirstOrDefault, one bad entry aborts the whole lookup before a later valid entry can match. The same pattern appears in all three origin branches.

I'm switching each predicate to int.TryParse with an out variable and comparing only when parsing succeeds. An entry that cannot be parsed just fails the predicate, FirstOrDefault moves on, and if nothing matches LobsValue ends up null as before. I'm keeping the decimal parse of the hex string rather than changing it to a hex-style parse, because that would change which entries match. I'm not checking whether that interpretation is correct here. The comparison against the nullable origin still lifts to bool, so behaviour for parseable ids stays the same. A test should put an unparseable Lob_Ids ahead of a matching one and assert that the matching entry is found without an exception.